The annotation appearance-stream code writes its content through helpers whose names say nothing about what they do. Content-stream operators come from a class called DockingPaneContext, and the form matrix comes from one called Node. People reading or extending the annotation drawing code cannot tell that these calls write tokens into a PDF stream or compute a transformation. The helpers should carry names that match their jobs. Every annotation type should keep producing exactly the same output.

In this annotation's appearance builder I set the BBox to 0 0 w h and compute the Matrix from the bBox and rotation by calling Node.JoinToolbox. When the border colour is set and the border width is positive, it writes the stroking colour, the width followed by "w", and a rectangle inset by half the width followed by "re S". All of that goes through static calls on DockingPaneContext. The class names don't fit what the code does: one helper emits numbers and operator text into a stream, the other builds a geometry matrix. So I am moving the call sites to TokenWriter for the stream writing and to GraphicsHelper for JoinToolbox. The method names ShowPlugin, BatchBuildTextFile and CheckDeployment stay as they are. Renaming those too would touch far more code, so I keep this step to the class names. The arguments and the order of calls stay exactly as they are now.

The same substitution has to happen in the other annotation builders. One of them qualifies the calls with NetStandard, so it needs NetStandard.TokenWriter and NetStandard.GraphicsHelper. Any other callers in files I haven't opened still need checking. The renamed classes themselves have to exist with the same static signatures. A test should confirm that the appearance stream bytes, BBox and Matrix come out identical for a bordered annotation. The example in the code comment is a good case: width 2 on a 100×20 box should still give 1 1 98 18. I would also include a rotated case and a case with zero width, where the stroke block is skipped.